Several test classes each keep a private copy of the same reflection helper. It reads a form's or control's designer field by name, walking up base classes. The copies already differ slightly in how they are written. Tests need one shared way to reach designer members, so a fix lands in one place.

Right now IntentionsWeekPlanTests and MassOrderTests in Tests.Grids each declare a static Member<T>, and so does IntentionPatternTests in Tests.Editors. All three loop from the object's type up through BaseType. Each asks GetField for an instance field, public or non-public, declared only at that level. They return the first one found, cast to T, and throw MissingFieldException with the type's name and the field name if none matches. Only small details differ: one spells out System.Reflection, others rely on a using, one types the FieldInfo. GridSupport is already the static helper the grid tests share, and tests call GridSupport.Close, so a public Member<T> belongs there.

I'll keep the body the same, with fully qualified BindingFlags so GridSupport needs no new using. Then I'll delete the private copies. The Tests.Grids callers call GridSupport.Member. The Editors test calls Tests.Grids.GridSupport.Member, since it lives in another namespace. Other copies may exist in files I haven't checked yet. Existing tests already exercise the helper, so behaviour should match the old copies: fields found on a base type, and a missing name still throwing.